Code across the solution refers to the same distance units under many different enum member names, such as Meter, METER, Meter_unit, meters, vum, Feet, INTLFT, usSurveyFt and inches. It should compile against one consistent set of names. Stored project files must still read and write exactly as before.

In this storage class, the default distanceunit byte comes from distunittypeconv.ToByte applied to DistUnitType.inches. Its comment says the value cannot change on the fly, for compatibility with earlier versions. Elsewhere, metres appear under several spellings, and so do international and US survey feet. These probably all stand for the same few members, and that spread stops the enum from being settled to one naming. I am standardising on METRES, FEET, USFEET and Inches. Here the only edit is the member name. The byte written must stay identical, so ToByte(Inches) has to return the same value the old inches mapping returned.

Every other reference to the old names still needs updating: the geoid unit setter, keypad mode switches, stakeout thresholds, map imperial detection and the tests. Members such as INTL_METER and Miles keep their names. A test should pin the byte produced for Inches and check that reading and writing projects still round-trips.